Starting a map export or file transfer while one is already running should leave the running job alone. Today a second start is ignored but still overwrites the setting, provider and "don't transfer to device" flag that the running chain reads later, so the result can mix two requests. Also, cancelling while the tile cache is still being written stops the wait but is not reported as cancelled. The export should end as canceled.

In StartFullDownloadAsync the fields m_mapSetting, m_mapSettings, m_MapProvider and m_DoNotTransferToDevice are assigned before the IsBusy check. A busy call returns without starting anything, but the running worker reads those fields later, so it picks up the new values. The doc comment even describes this as the behaviour. StartFileTransferAsync does the same with m_DoNotTransferToDevice. The fix is to move the IsBusy check before the assignments so a busy call has no side effects. I'm keeping the silent return rather than throwing or queueing the request, because callers already rely on a busy start being a no-op. The comment then needs to say that the running chain keeps the values it started with.

In the worker, cancellation is recorded with e.Cancel = true before the cache wait. The wait loop polls worker.CancellationPending, but it only breaks and never sets e.Cancel. A cancel that arrives during the wait therefore finishes as if it were normal rather than canceled. I'll set e.Cancel before the break and update the comment. Two tests should pin this down. In the first, a second Export call with a different zoom while the first is running still yields the first export's tile counts. In the second, a tile-cache hook calls Cancel mid-wait and the last event reports "Map download Canceled!".